The password manager processor factory no longer compiles against the updated tenant lookup and transaction factory signatures. Adapt it so that single-tenant installations behave as before, and multi-tenant installations still resolve the tenant by identifier and serve only tenants in state 1.

Today the factory calls `CreateReadonlyContextTC()` with no argument in the single-tenant branch. In the multi-tenant branch it calls `GetTenant(tenantIdentifier!)` and then rejects the tenant when it is null or its `State` is not 1. Both calls now need explicit arguments. The context factory takes a `ReferenceResolving`, and I pass null, which is probably what the old parameterless call did. The tenant reader now takes a flag that restricts results to provisioned or revoked tenants. An optional third argument also allows lookup by unique log name.

I pass false and leave the third argument off. The factory already does its own `State != 1` check, so that check stays the only gate, rather than having two filters that only partly agree. Lookup stays by identifier only, never by log name. A test should pin down that a tenant in any state other than 1 is treated as missing, and that a log name is not accepted as an identifier.